The journal screen no longer matches the renamed inventory filter and colour roles. It still uses the old Quest filter name and colours unread quests with the frame colour. It should open the inventory on the quest filter and show unread entries in the new-text colour and read entries in body text, consistent with the other menu screens.

The journal screen does two things that depend on shared enums. The button that jumps to the inventory sets InventoryFilter to InventoryRules.Remembered(TslInventoryFilter.Quest). The row fill picks UiColorRole.PanelFrame for unread entries and UiColorRole.NormalText for read ones. Those names are being reworked across the UI. Other screens are moving to roles like BodyText, Accent and Combat, and the filter member is now Quests. So this screen has to follow. Using a frame colour for text was also odd, since unread entries should read as new text, not as border colour. I map unread to NewText and read to BodyText.

I only rename the references. The rest of the journal flow stays as it is: the sound, opening the Inventory tab, SetRows, and the scroll to the top. I still need to check the enum definitions to confirm that NewText and BodyText exist and give a clear contrast. A test should check that an unread row gets NewText and a read row gets BodyText, and that the inventory button leaves the remembered filter set to Quests.